In the main form's menu tree, clicking anywhere on a node's row selects that node, even blank space or the expand/collapse glyph. Under Mono, only a click on a node's text or image should select it, as it does on Windows.

Mono raises MouseClick before it selects the clicked node, so tvwmenu_MouseClick selects the node itself, using GetNodeAt(e.X, e.Y). GetNodeAt returns the node for any point in that node's row, including indent, the plus/minus glyph and the empty space to the right of the label. That makes a click on the expander select the node, and the menu logic after it runs for a node the user did not mean to pick. Windows treats only the label and the image as a selecting click.

Instead I'll call HitTest and set SelectedNode only when the hit location includes Label or Image. In any other case the current selection stays as it is, and the existing "If SelectedNode Is Nothing Then Return" still applies. I keep the Mono-specific comment and change its wording to match. A test should probably click inside a node's Bounds rather than set SelectedNode directly, and then check that the intended node becomes selected.